The arm-tilt handling and the jaw-pose block in this script use names that say nothing or point the wrong way. The per-frame tilt steps are `ggg` and `bbb`. The jaw tables are `eixoY`, `eixoZ`, `giro`, `value1`, `value2`, `corce` and `arcada`, read through `value11`..`value15`. Worse, `eixoY` holds the X angle and `eixoZ` holds the Y angle. This makes the pose code hard to review or tune safely. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour, numbers and band boundaries must not change.

Today the tilt code appears in three procedure blocks. Each one computes a vertical step `ggg` from the mouse y delta, using a gain of 2000, or 3000 in one procedure. It clamps the step to ±0.5, adds it to the arm parent's local z angle, clamps the result to minArmAngZ..maxArmAngZ and rotates by the difference. A horizontal step `bbb` works the same way on the x angle. It is clamped to ±1 and folded into -180..180 before being clamped to minArmAngX..maxArmAngX. The bone section picks a band from mouthOpenValue, or from mouthOpenValueInf when currentProcedure is "INF". The upper bounds 5, 10, 30 and 80 are inclusive. It then interpolates five values linearly and writes them to maxilar's local Euler angles and local position, with a fixed x of 0.0065.

The problem is purely one of naming, and in one spot the names are actively misleading. `eixoY` is fed into the x Euler component and `eixoZ` into the y component. `giro` is the z angle. `value1` and `value2` are the y and z positions. `press1` and `press2` are the band's lower and upper opening. Anyone tuning the tables has to trace every assignment to learn which axis a number moves. I want each name to carry its axis and role. So the tilt steps become `deltaAngZ` and `deltaAngX`. The band edges become `intervaloMin` and `intervaloMax`. The tables become `AngXInter`, `AngYInter`, `AngZInter`, `PosYInter` and `PosZInter`. The interpolated results become `posY`, `posZ`, `angX`, `angY` and `angZ`, and the fixed x becomes `posX`. The same kind of cleanup is going through other scripts, for example replacing `@bool`/`@string` parameters and one-letter camera locals, so these names should read in the same spirit.

The code itself suggests a bigger move. The band table is written out twice, once for each opening source, and the tilt block is copied three times. It would be natural to fold these into a shared lookup or helper. I am deliberately not doing that here. A pure rename keeps every constant, comparison and evaluation order identical, so a reviewer can confirm that nothing moved. Restructuring can follow once the names make the logic legible. For the same reason I keep `corce` and `arcada`, renamed to `PosXInter` and `varInter`, even though they are filled and never read. Whether to drop them is a separate decision. What `varInter` actually represents is still unclear to me, so its name stays loose.

The risk in a rename is collision. `ggg` and `bbb` are declared separately in each procedure block, so `deltaAngZ` and `deltaAngX` must not clash with anything already declared in those scopes or enclosing ones. I still need to check the enclosing method for existing locals with those names. Likewise `posX`, `posY`, `angX` and the other new names must not shadow class fields the bone code relies on. Shadowing would compile silently and change behaviour, so I will search the class for fields with those names before settling on them.

The comments that quote the old names also have to change. These include the note saying corce and arcada are unused, the worked example giving value11 and value13, and the note tying angles and position to eixoY/eixoZ/giro and eixoX. Otherwise they describe variables that no longer exist.

A test should pin down that the output is unchanged. At an opening of 55 in the 30..80 band, the jaw position y should be 1.535115 and the x angle -73.6485. An opening of exactly 5 should still use the 0..5 band. The INF path should read mouthOpenValueInf. On the tilt side, with ang1 at 29.8, maxArmAngZ at 30 and a +0.5 request, the rotation should be 0.2, and horizontal steps should still cap at ±1.